The built map scenes cover only the campaign stages. There is no tutorial map, and the pieces that survival and wanted play rely on are not built on any map: the sun that changes with the hour, the wanted result panel with its continue button, and the button on the survival result that returns to the main menu. The tutorial map should be the normal campaign map with its own guided route of objects. Every map should also carry what survival and wanted modes need, so those modes can be played and tested end to end.

Right now `Map.Build(stage)` builds the whole map scene. It sets up physics, the player, camera, UI, controller, lines and sea, then calls `PlaceRoute(stage)` for the stage's own enemies and pickups, and finishes with the enemy manager, game controller, story panel and the hide-canvas button. The route is one of the pieces that varies by stage, along with the enemy manager and game controller that also take the stage, and it is chosen by stage number alone. The helpers that place a pickup (`Pickup`) and a boss or finish line (`Line`) are private, so no other builder can lay out a different route.

For the tutorial I don't want a second copy of the scene builder. `Build` will take an optional `System.Action route`. When it is given, it runs in place of `PlaceRoute(stage)`, and every other step stays the same. Leaving it null keeps campaign callers unchanged. I'm making `Line` and `Pickup` public so the tutorial builder can call `Map.Build(0, PlaceRoute)`, put its named barrels, crates, chest and idle enemies where the detector finds them, and reuse the same boss and finish lines. I considered adding a stage-0 branch inside `PlaceRoute`, but that would mix the tutorial's wiring into the campaign code.

The mode pieces (the sun with its `LightController` gradient, the wanted result panel wiring, and the survival "Mainmenu" button) belong on every map. I'll add them with one call, `MapModes.Build(game, pause)`, at the end of `Build`. It reads the result panels from the game controller, so it has to run after `BuildGameController`. Tests should check that a campaign map still gets its stage route, that the tutorial map holds only the tutorial route, and that the sun and both result-panel buttons exist on every map.